When the dialog is cancelled while its answer buttons are showing, the method that waits for the player's answer throws instead of returning. A cancelled dialog should close its buttons normally and report that no answer was chosen, so callers need no exception handling.

Right now the method awaits Task.WhenAny over dialogAnswerTasks and then reads answerTask.Result. The comment says this is fine because WhenAny only hands back a finished task, but finished is not the same as successful. The button tasks are probably tied to cancellationToken, so cancelling the dialog can finish one of them as Canceled or Faulted. Reading Result then throws after CancelCurrentSound, the Clear and the Hide have already run. I decide whether an answer exists right after WhenAny returns. It counts only if cancellationToken has not been requested and the task's Status is RanToCompletion. Otherwise I return -1. Cleanup still runs on both paths.

I considered catching the exception around Result. An explicit status check reads more clearly and also covers faulted tasks without hiding unrelated errors. I also check the token itself, so a click that races with cancellation still counts as cancelled. Callers that use the returned index probably need a look to make sure they handle -1. A test should cancel the token before any click and expect -1 with the answer list cleared. It should also confirm that a normal click still returns that button's index.